The server's built-in 403, 404 and 500 error pages insert the requested URL, and for 404 the host name, into their HTML exactly as the client sent them. A URL containing characters such as <, > or & is then read by the browser as markup, so the page shows something other than the path that was asked for. These pages should display those values as literal text.

Today the error-page builder concatenates request.requestedURL, and in the 404 case request.host, directly between the quotation marks of a fixed HTML string before passing it through Encoding.ASCII.GetBytes. Nothing escapes the values, so whatever characters arrive in the request line or Host header become part of the document structure. That is the whole cause. I'll use WebUtility.HtmlEncode from System.Net around each inserted value. It is already in the framework, so I don't need a hand-written replace chain that could miss a character. The static markup stays as it is, and only the interpolated parts change.

Some edge cases. The values sit inside literal double quotes, and HtmlEncode also escapes quotes, so a quote in the URL can't close them early. A null host probably encodes to null and concatenates as empty, same as before. HtmlEncode turns some non-ASCII characters into numeric entities, which probably suits the ASCII conversion better than the raw text did. Whether other response builders echo request data the same way still needs a look. A test should request a path containing <, >, & and " and check that the 404 body holds the encoded forms, not the raw characters.